Building the selection editor list for a non-empty selection fails when no selection editor has ever been registered. Freeing an editor group fails the same way if no property editor or no component editor has been registered yet. These lookups and cleanups should treat a registry that was never created as empty, so that design-time code works before any registration has happened.

The editor registries (SelectionEditorEntries, PropertyEditorEntries, ComponentEditorEntries) are created lazily, only on the first registration, so each can still be null. The selection editor list method returns an empty list when Selections is empty. With a selection, though, it reads SelectionEditorEntries.Count after working out the common class, and its comment says the entries "must already exist". FreeEditorGroup starts both of its reverse loops from the list's Count - 1, and its comment assumes both lists exist. A package that registers only property editors and then frees its group will therefore dereference a null ComponentEditorEntries, and a selection with no registered selection editors hits a null SelectionEditorEntries.

I could create the lists eagerly, but that changes when and where they are allocated, and it could affect other code that checks for null. The smaller fix is to guard each place where a loop bound is computed: if the list is null, use -1 as the starting value. The ascending loop in the selection method then never runs, and the descending loops in FreeEditorGroup fail their I > -1 test at once. The bodies need no change because they never execute when the list is null. I'll update both comments to match. Tests should cover four cases: a non-empty selection with no selection editors registered returns an empty list; FreeEditorGroup succeeds with neither list created; it succeeds with only one list created; and it still deletes matching groups when entries exist.